Extension images in the modeler misbehave when an extension has no image. A null image or a missing resource errors instead of simply showing no icon. Pane and tool-window images should load from a file or an assembly resource the same way microflow toolbox icons already do, and fall back to no image when none exists.

Right now ToImage reads image.FilePath without a null check. It then builds an Eto Bitmap straight from the file path, or calls Bitmap.FromResource with the resource name and assembly. A null StudioProImage throws, and a missing assembly or resource probably does too. The microflow action registration already has a private ImageBytes helper that copes with all of this. It opens the file or the manifest resource stream, returns null when there is no stream, and copies the rest into a byte array.

I will move that helper into this class as an internal static method and have the action code call UIExtensionHost.ImageBytes. That gives one loader. Then ToImage only wraps the bytes in a MemoryStream for an Eto Bitmap, or returns null. A side effect is that resource names now go through GetManifestResourceStream's exact-name lookup, the same as toolbox icons. Callers of ToImage still need a look to confirm they accept a null image. Tests should cover a null image, a file path, an embedded resource, and a missing resource, where the last one returns null.